Exporting to IFC does not work: `WriteFile` on the IFC database just throws "not implemented". Users who build a structural model, for example from Tekla beams, poly-beams and plates, cannot get an .ifc file out of it. The export should write a valid ISO 10303-21 STEP file with a proper header and one record per entity, so that other IFC viewers and tools can open it. Coordination View 2.0 exports should also come out as IFC4. The header must declare the release's schema and view, and entity records must be well-formed STEP.

Today `DatabaseIfc.WriteFile` throws `NotImplementedException`. Every entity already has a virtual `BuildStringSTEP(release)` that returns its attribute text; the base version returns an empty string. Nothing puts those pieces together into a file. The constructor sets `Release` to IFC4 only for `Ifc4NotAssigned` and `Ifc4Reference`. Every other view, including `COORDINATIONVIEW_V2`, becomes IFC2x3. The export is expected to produce IFC4 entities such as beam standard cases, so a coordination-view database has to be IFC4 as well. I am adding that view to the IFC4 condition and updating the summary comment to match.

For the file itself, I write a plain STEP physical file. First the `ISO-10303-21;` line and a `HEADER;` section. `FILE_DESCRIPTION` names the view definition. `COORDINATIONVIEW_V2` is written as "CoordinationView_V2.0", because that is the name other tools recognise; any other view falls back to its enum name. `FILE_NAME` carries the file name, an invariant-culture timestamp in "s" format, and the application name and version from `AppInfo`. The file name goes through `ParserSTEP.StringToString`, so quotes and non-ASCII characters are escaped. `FILE_SCHEMA` maps the release to IFC2X3, IFC4X3 or IFC4. Then comes `DATA;` with one record per entity in `mEntities.Values`, then `ENDSEC;` and `END-ISO-10303-21;`. I use a `StreamWriter` with UTF-8 and no BOM, because some STEP readers choke on a byte-order mark. Since `StringToString` escapes anything beyond ASCII, the content should stay ASCII anyway.

The records should come out in StepId order. That only holds if `mEntities` enumerates in id order. I assume it does, but I still need to check how it is keyed and filled. If it turns out to be unordered, I would sort by `StepId` before writing.

The per-entity record belongs on `BaseClassIfc`. I add an internal `StringSTEP(release)` that wraps `BuildStringSTEP` as `#id=NAME(...)`; with the uppercased `StepClassName`. I keep it on the base class instead of having each subclass write its own header. The existing convention has subclasses append ",field" to their base's output, so the combined string starts with a comma. I strip only that one leading comma and leave the rest alone. An entity whose `BuildStringSTEP` returns nothing still gives a well-formed `#id=NAME();`.

Other parts need work alongside this. `ParserSTEP` needs formatting helpers for links, lists, escaped strings, enums, booleans, reals and the 22-character compressed GlobalId. Typed values need a STEP form such as IFCLENGTHMEASURE(2.). The concrete entities need real `BuildStringSTEP` overrides, which other files supply. The `using System.IO` and `System.Text` imports are needed for the writer and the encoding.

A test should build a small model: two straight beams, a poly-beam and a contour plate. It should export the model through the real export command, check that the file declares `FILE_SCHEMA(('IFC4'));`, and then parse the `#id=NAME(...);` lines. From those records it should confirm two IFCBEAMSTANDARDCASE entities, one IFCBEAM for the curved member and one IFCPLATE, and follow their links to profiles, materials and placements. That test pins down both the header and the record shape.